The status filter that the warehouse transfer-out logic finds or registers for a book is always described as "Activos", even when it is asked for another status. The description should name only the transfer, the status and the book, so filters are labelled accurately.

Right now GetFilter_Estatus in CLS_TraspasoAlmacenBAL takes a BookId and an Estatus. It builds a CLS_TemplateFilters whose FilterDescription is "Salida por Traspaso Activos: " followed by the status and the book id. It then looks the filter up by that description through FindBy. Because Estatus is a parameter, a call for a non-active status still produces a description that says "Activos". That label is wrong, and it also becomes the key the lookup matches on. I will drop the word "Activos" and keep the same pattern, giving "Salida por Traspaso : " plus the status and the book id.

The description is what FindBy matches, so filters already stored under the old text will probably stop matching. The code will likely register new ones under the new text. I still need to check whether the rest of this function, or any other caller, builds or compares the same description string; those places must use the same text. A test should call GetFilter_Estatus twice with the same book and status and get the same filter back. It should also check that different status values give distinct descriptions with no "Activos" in them.